When grades or device assignments change in the results manager, the course cannot tell its callers whether anything happened. Assigning a device that is already registered, or unassigning one the participant does not have, still shuffles grade entries and can leave an extra unassigned participant behind. Making assignments permanent goes over a whole batch of sessions and ignores a session file that fails to save, so the caller cannot report progress or failure per session. Edited metadata reaches the course but not the session's own file. Each of these should report success or failure, and edits should reach the session file too.

Today `UpdateSessionFromMetadata` takes the metadata and a `save` flag. It replaces the course's copy of the metadata and writes the course file only when asked. It never touches the session file, so the grades in the course and in the session can drift apart. `AssignDevice` calls `participant.Register` and ignores what it returns. It then moves every unassigned grade entry for that device to the participant and drops the stray unassigned participant. `UnassignDevice` clears matching grade entries in every session and then always creates a new unassigned participant for the device. It does not check whether the participant held the device, and it does not unregister the device itself; callers probably do that. `MakeAssignmentsPermanent` walks a collection of `TTSessionInfo`, applies the master list, and calls `SilentSaveSessionFile` without looking at the result. It then saves the course file.

The common cause is that these methods are Subs that do their side effects unconditionally. A caller such as a task running per session cannot tell a no-op from a change, or a failed save from a good one. The extra `TaskState` aliases (Uploading, GradeSync, Completed, ShowResultsManager) suggest callers that want to track each session on its own.

I will make the assign and unassign methods return Boolean. `AssignDevice` returns False as soon as `Register` refuses the device, before any grade entry moves. `UnassignDevice` calls `Unregister` itself and compares `Devices.Count` before and after. If nothing was removed, it returns False before clearing grades or adding an unassigned participant. That avoids duplicate unassigned entries for a device that was never assigned.

`MakeAssignmentsPermanent` will handle one session and return Boolean. It accepts either a `TTSessionInfo` or a `TTSessionMetaData`; for metadata it looks up the info through `_info.Session` by `RepositoryGUID`. I could add two overloads instead, but a single entry point that takes what the caller happens to hold keeps the call sites simple. It returns False when the info or its session cannot be loaded, or when the save fails, and only then skips `SaveFile`. Because it now saves the course file on every session, a batch means several course saves. That is acceptable in exchange for per-session results.

`UpdateSessionFromMetadata` gets a `TTSession` in place of the flag. When one is given, it sets `session.MetaData` and writes the session file with `SilentSaveSessionFile` to `session.FileName`. When it is Nothing, only the course copy changes. The course file is now always saved. `Refresh` gets an optional `save` defaulting to True so existing callers keep working. Every caller of the changed methods still needs a look: anything passing a Boolean to `UpdateSessionFromMetadata` or a list to `MakeAssignmentsPermanent` must be adapted.

A test should pin down several cases. Assigning the same device twice returns False the second time and leaves the grade entries unchanged. Unassigning a device the participant lacks returns False and adds no unassigned participant. A successful unassign leaves the device with the unassigned participants and clears the grade entries. `MakeAssignmentsPermanent` with a metadata whose session cannot be loaded returns False without saving the course. `UpdateSessionFromMetadata` with a session writes its grades into the session file.